The protobuf type model no longer builds against the query helpers and model classes it depends on. The query extension that flattens loaded assemblies into their types now uses the standard operator name. The item-type accessors on entity definitions and item group collections have also changed. The type model needs to compile and behave exactly as before. That means the same set of ProtoContract types gets keys, in the same order, and items are still created as instances of the right item type, or dropped with null when no definition or group is found.

The type model does two things that touch these changed APIs. When it builds its known-type table, it walks every assembly in the current AppDomain and flattens each one's types into assembly/type pairs. It keeps the pairs that carry ProtoContract, projects them back to types and gives each one a key. That flattening goes through a helper called Convert on the query extensions, and the Common.Linq Enumerable class now exposes the usual operator names. When it deserializes an item, it asks either the entity definition or the item group collection for the item type and calls Activator.CreateInstance with nonPublic set to true. Both paths call a GetItemType() method that the model classes no longer offer in that form.

The fix I want is to follow the new names and leave the logic alone. The flattening becomes SelectMany with the same collection selector (GetAssemblyTypes) and result selector (CreatePair). The Where, Select and ToList that follow stay as they are. I need to check that the Common.Linq SelectMany overload with a result selector yields results in the same order as the old helper did. Keys come from the order of this list, and a reordering would silently change wire identifiers. It also still needs a look whether GetAssemblyTypes copes with assemblies whose types cannot all be loaded. For the group path, the collection base now exposes ItemType as a property, renamed from EntryType, so I read that. For the definition path, the accessor is now A(), which I take to return the item's Type, though the name itself says little. I'll confirm that before relying on it, and use it for both the instance and type1 so the two cannot drift apart.

Other callers of Convert, GetItemType, EntryType and RootType elsewhere probably need the same treatment. A test should pin down two things. First, the known-type keys match a fixed set of ProtoContract types. Second, deserialization returns an instance of the expected item type, or null when the definition or group lookup fails.